The integration tests build device files and run view-model commands with their own hand-written code. The system error file header they write is a simplified 36-byte layout that no longer matches the 68-byte header used by the file-parsing tests. Test files should share one header layout and one way of running commands, so the fixtures cannot drift apart.

Today the test writes its own header field by field: the Serial constant, the id, a few bytes, samples 0, state 1, six zero bytes, 1000, the time and the error bits, then pads to 148 bytes. The DeviceFileTests header writes a fuller 68-byte layout with its own defaults, so the two fixtures already disagree. I'll make that helper internal and call it with samples 0, state 1, the time and the error bits, followed by 80 bytes, which keeps the file at 148 bytes. The helper's callers pass a file name, not a serial. So instead of using the Serial constant, it reads the serial from the part of the name before FileDefinitions.SEPARATOR, and it reads the id from the name too.

The risk is that the path given here must be a well-formed device file name whose serial and id match what the test expects, because the separate id argument only feeds the time now. A test should check that these files still parse and raise the expected errors. The repeated CanExecute/Execute pairs collapse into ViewModelTests.Run, which probably does the same assertion first.